Every public member of the ordered dictionary in KwayCollections (the indexer, Keys, Values, Add, ContainsKey, TryGetValue, Remove, Clear, and enumeration) repeats the same try/finally lock block. That makes the class long and hard to read, and new members are easy to get wrong. I want these members to be short and readable without changing how they behave. Thread-safe mode must still serialize access, and the other mode must still skip real locking. The same exceptions must still come out. Keys, Values, and enumeration must still return independent copies in insertion order.

Right now each member declares a `taken` flag and calls `Enter(ref taken)` inside a try block. It releases in a finally block through `Exit(taken)`. `Enter` calls `Monitor.Enter(_sync, ref taken)` only when `_threadSafe` is set, so in non-thread-safe mode `taken` stays false and `Exit` does nothing. Keys and Values each build a `List` by walking `_order` under the lock. `GetEnumerator` copies `_order` into an array under the lock and returns that array's enumerator. The logic inside each block is only one to five lines, but the locking around it takes up most of the file.

The C# `lock` statement already produces the same Monitor enter/exit with a finally block. The only reason the code doesn't use it is that locking has to be optional. My plan is to put that choice in one private property. When `_threadSafe` is true it returns the shared `_sync`. Otherwise it returns a fresh `new object()` on each access. Each member then becomes a plain `lock` on that property. In non-thread-safe mode every call locks its own private object, so nothing ever waits. The cost is a small allocation and an uncontended monitor acquire per call, which I accept for this much simpler code.

I considered two other options. One is to always lock `_sync` whatever the flag says. That would quietly add real locking for callers who opted out, so it changes semantics. The other is an IDisposable lock helper used with `using`. That still leaves the conditional logic in a helper and adds a type for no real gain. `lock` over a property that picks the lock object keeps the constructor flag meaningful, and the compiler handles release when an exception is thrown.

The three copy-producing members all do the same thing, so I'll add one private helper. It takes the lock and returns `new List<KeyValuePair<TKey, TValue>>(_order)`. Keys and Values then become `ConvertAll` over that copy, which runs outside the lock. That is fine because the list is private to the call. They still return `List` instances typed as `ICollection`, as they do now. `GetEnumerator` returns the copied list's enumerator instead of an array enumerator. No one else holds that list, so "modified during enumeration" can't happen, and callers still see a snapshot. `TryGetValue` can collapse to a single `found` boolean with a conditional assignment of `value`. `System.Threading` is no longer needed once `Monitor` isn't referenced.

Edge cases to keep the same: the indexer getter must still throw `KeyNotFoundException` from `_index[key]` for a missing key. Add must still throw `ArgumentException` with the same message and `nameof(key)`. In both cases the lock must be released so the next call doesn't deadlock, and `lock` guarantees that. The setter must still overwrite an existing node in place, which keeps its position, and append new keys at the end. Remove must still return false for a missing key and drop the entry from both `_index` and `_order`.

Tests should run in both modes. Checks for ordering: insertion order in Keys, Values, and enumeration; overwrite keeping position; re-adding after Remove putting the key at the end. Checks for copies: Keys, Values, and an in-progress enumeration stay unchanged after later mutations. Checks for exceptions: a missing-key indexer read and a duplicate Add must throw, and in thread-safe mode another thread must still be able to take the lock afterward. A concurrent add/remove stress run in thread-safe mode should end with `_index` and `_order` agreeing.